Nothing checks that dashboard page edits made from the EMR menu actually persist. An administrator opens Dashboard Admin, picks "Clinical Overview" from the list, and in the page editor adds a second row to the page layout and a chart in the new row's first cell, then saves. We need a test that drives this path through the real screens and then reads the dashboard back from the server. It should confirm that the page now has two rows, that the chart already in area1 is kept, and that the new cell holds the chosen chart.

The test class already drives EMR admin screens end to end through a `Drive` helper. It takes an initializer and a map from form type to a handler, and it returns the list of forms it did not expect. Related tests use `Field`, `Select` and `Click` to reach private controls and handlers. Dashboard page editing has no such coverage. A regression in how PageAdmin, PageAreaLayout or the cell editor write the page definition XML would go unnoticed until someone opened the dashboard again.

I'll build the test the same way as its neighbours. A host form holds a `DashboardAdmin`, and `Drive` calls `admin.Initialize`. The handlers go in flow order. In frmDashboardList I select "Clinical Overview" and press Select. In PageAdmin I press btnEditRowsCols, which opens PageAreaLayout. There I add a row, set every row style's Size to 50 so both rows have a defined share, and press OK. Back in PageAdmin I take the `PageAreaAdmin` at column 0, row 1 of `pageCurrent`. I call its edit controls' `addChartToolStripMenuItem_Click`, which should open frmPageAreaEdit. From there I go into frmSelectChart, pick chart value 2 and press its Select button, then save frmPageAreaEdit. Finally I press btnSave on PageAdmin. This assumes each dialog is modal and `Drive` answers it when it appears, and I should confirm the order of handlers matches that. An empty `unexpected` list shows no stray dialog or error box came up. The host goes in a try/finally so it is always closed.

I'll check the result through `Velreto.Server.EMR().GetEMRDashboard(1, key)` rather than reading back through the client. That proves the layout reached storage and not just the screen state. The key comes from the cached SecurityContext, and dashboard id 1 is assumed to be Clinical Overview; I need to check that against the seeded data. I load the PageDefinitions column as XML and assert three things. The page's `rows` attribute is "2". The existing area1 still has chart id "1", so nothing already there is lost. The pagearea at rowposition 1, colposition 0 has chart id "2". That last check pins the new cell to the position I clicked.

I'm not changing production code here, and no other file needs to change for this test. The XPath and attribute names are inferred from how page definitions are stored, so they need a look against the real XML. The chart ids 1 and 2 also depend on the test data.